The detail panel for a contract item (PolozkaZP) breaks for some items. Their property row lacks columns the panel reads, such as znacka, nazev, nazev_jazyk, popis, popis_jazyk, varianta, mnozstvi_puv, por_cislo or k_mj, and the panel fails with a missing-column error. It should open anyway and leave those fields empty. Separately, subdelivery rows generated for a new item reference an unreliable item key, taken from the item row or from a decremented temporary code. They should consistently carry a placeholder for the not-yet-saved item.

Right now the panel copies the first table from iPol.VratVlastnostiProUdaje() into dtPol and only guarantees mn_akt. For mnozstvi_puv it also checks dtPol.Columns.Contains before reading it. Everything else the panel binds to (znacka, nazev, the _jazyk variants, popis, varianta, por_cislo, k_mj) is read as if always present. When the source row is narrower, the indexer on _drPolozka throws and the panel never loads.

I want to add each of those columns up front when it is missing. The string fields become string columns. mnozstvi_puv is decimal so the existing "is decimal" test keeps its meaning. por_cislo and k_mj are int. The new values are DBNull, so the fields render empty and the "is decimal" checks simply fail. Since mnozstvi_puv is then always present, the Contains guard in the cerpani_dodatku branch is redundant and I drop it. I prefer widening the table here over sprinkling Contains checks at every read site later in the panel, which would be easy to miss. The types of por_cislo and k_mj need confirming against whatever reads them later, probably code that casts to int.

In the subdelivery loop, k_z_polozka currently gets dr["kod"] when that is an int, and otherwise kod after kod-- has already decremented it. That yields a temporary code that collides with or drifts from the rows' own kod values. Using a fixed -1 marks "belongs to the current unsaved item" consistently. Whatever saves these rows probably maps -1 to the real key, and that still needs a look. A test should open an item whose row lacks these columns without an exception and see empty fields. It should also check that generated subdelivery rows all carry k_z_polozka = -1.